A legacy radio button built with a single icon loses that icon when the mouse hovers over it, and it stays missing after the mouse leaves. It should keep showing its one icon both while hovered and afterwards, just like before the hover.

The legacy constructor passes icon to the base and sets ButtonKind to Legacy, but it never sets the defaultIcon and selectedIcon fields. OnMouseEnter assigns Icon = selectedIcon, so for a legacy button it assigns null and the icon vanishes. The mouse-leave handler probably restores the icon from defaultIcon for the checked state, which is also null, so the icon does not come back. The comment describes both icons as null only for non-icon buttons, and the legacy case was missed.

The simplest fix is to set both fields to the single icon in the legacy constructor, so that the hover logic stays the same for every kind of button. I prefer that to special-casing Legacy inside the mouse handlers. I'll update the comment to say that a text button's icons are both null and a legacy button's one icon serves as both. A test should create a legacy button with one bitmap, then call OnMouseEnter and OnMouseLeave, and check after each call that Icon is the same instance.